Object-like #define macros in a header, such as a numeric mask or version constant, never reach the parsed model or the generated interop assembly. Users want these to appear as constants that can be selected through a project file. Each constant should carry its value and its source file and line, like the other definitions.

Today the preprocessor runs cl.exe with "/nologo /E". That output drops #define lines, and the scanner skips every # directive except #pragma pack. So a constant like SIZE, which shapes.h uses as an array dimension, only shows up already expanded (as the 6 in the array dimension). It never exists as a definition of its own. A regex pass over the raw header would lose include resolution and line mapping. So I ask cl for /d1PP, which keeps the #define lines in the /E output. The scanner then emits a Define token, and the parser turns it into a new element type carrying the name and the trimmed body. Function-like macros and empty names add no element. The model builder keeps only bodies that evaluate to a string or an integer constant, so type aliases and empty defines are dropped. It adds integer values as symbols so later expressions can use them.

In the preprocess test I will check that SIZE becomes a root-level variable with value 6. Its definition path must be include/shapes.h at line 2, which pins down that the recorded start position maps back through the line markers. An application test should also confirm that a project file can select a define that no function uses.